The example login run stops as soon as the activity building or the novice teaching window appears, and reports "in the game". The player is not yet in the world at that point. Every caller that needs the world has to dismiss the activity building itself and wait again. The test fixture does exactly that. The example should carry the login all the way to the world window, the way a real player would, and only then report success. Its message should say "in the world as …". Callers then get one definition of "logged in", and the printed output reflects where the client actually ended up.

Today `LogIn` runs frames. At the start of each frame's work it prints the server requests and the window changes, then does the player's and platform's steps: tapping the login screen, creating a role and so on. Finally it sets `bInGame` when `NewPlayer.MainPlayer` exists and any one of `UI_World`, `UI_Activity` or `UI_NoviceTeaching` is showing. So "in the game" currently means "some post-login window is up", not "the world is up". The game fixture knows this. After `LogIn` returns it runs until `UI_Activity` shows, sends `OnClickReturn` to that window, and runs until `UI_World` shows. It keeps two failure messages for the two stages.

The root problem is that the success condition sits one step short of the world. The step that closes that gap lives in only one caller. The standalone example program never takes that step. I want the returning-from-the-activity-building step to be part of the login sequence itself, next to the other simulated player actions. The success condition should then be only `MainPlayer != null` and `UI_World` showing. I could keep the fixture's `RunUntil` approach and add the same thing to `Main`, but that duplicates the step. It also leaves `LogIn` returning true in a state no caller actually wants. Putting it in the loop means both the fixture and the example process get the world. The fixture can collapse to a single check that throws "the client did not reach the world".

Inside the loop, when `MainPlayer` is set and `UI_Activity` is showing, I'll send `OnClickReturn` to its window. I also want to move the request and window printing after the player's actions, just before `bInGame` is computed. That way any window that opens or closes because of a `SendMessage` in this frame is reported in the same frame. It also means the frame where the world first shows is probably printed before the loop ends. As it stands, that frame's change would be printed only on the next iteration, which may never run once `bInGame` is true. I still need to check the loop condition to be sure.

There are edge cases. If the activity window stays up for more than one frame after the click, the return is sent again on each of those frames. That is probably harmless, but I should look at what `OnClickReturn` does on a window that is already closing. Dropping `UI_NoviceTeaching` from the success condition matters for a freshly created role, which the old comment says starts with the novice teaching. I need to confirm that such a role still reaches `UI_World` within `FrameLimit`. If it doesn't, the login now reports failure for new roles rather than success. The `MainPlayer` null check stays in front of the activity click so nothing is clicked before the player object exists.

Beyond the fixture, the wording changes everywhere the run reports itself. The summary comments and the final console line now say "in the world as …" and "not in the world after … frames". The exit code still follows `bInGame`. Any test that matches the old "in the game as" text must be updated. The login/world/chat test that runs the example process is one of them. Other tests that relied on the fixture's separate activity handling should be checked too, since the fixture no longer does it.

The test should pin down the full path for a new role. The example process shows `UI_CreateRole` and the server receives the create-role message. The output contains "in the world as Anna" and the exit code is 0. Through the fixture, a known role's login should leave `UI_World` showing with no extra steps by the caller.